The generated collection wrappers cast struct-wrapper handles to the `ISiApiStruct` interface through the `Aspose.PyGC.WrpValueTypes` namespace. The interface is now reached as `Aspose.PyGC.ISiApiStruct`, so the casts must use that name. Otherwise the generated wrappers stop resolving the interface, and struct arguments cannot be unwrapped.

In this file, two slice or assignment paths read a variant source pointer. When `(*srcPtr).Kind != 0`, they turn `Value` into a `GCHandle` and cast `wrapHandle.Target` to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` to get the inner `.Target`. Otherwise they use the handle target directly. The problem is only the interface's qualified name, so I keep both branches and the handle logic exactly as they are. I only change the cast to `Aspose.PyGC.ISiApiStruct`.

I could add a using directive or an alias instead. But most other generated files use a fully qualified cast, and some use a bare `WrpValueTypes.ISiApiStruct`. So I spell out `Aspose.PyGC.ISiApiStruct` everywhere for consistency and to avoid ambiguity. All the sibling generated files need the same edit, and a project-wide search for `WrpValueTypes.ISiApiStruct` should find any that are left. A test should pass a wrapped struct source with a non-zero `Kind` and check that the inner value comes through, and also that the direct-object path still works.